Death_Texts on G is never filled in, so anything that picks a death message after the player dies finds nothing to show. The messages should be loaded once when the game starts, from the Death_Texts resource, one message per line. The mobile controls component should also be referenced by its current name.

G declares a static string array, Death_Texts, but its setup never assigns it. It finds blood_part, Audio_Clips and Ortho_cam and grabs the mobile controls component, but never loads Death_Texts. So Death_Texts stays null, and any code that reads it after a death probably fails or shows nothing. The fix is to read the text asset named Death_Texts through Resources.Load at the same point where the other statics are set, before DontDestroyOnLoad, and split it on '\n' so each line becomes one message. I could hard-code the strings as a literal array instead, but a text asset lets the wording change without touching code.

One edge case is Windows line endings. If the file uses them, each entry keeps a trailing '\r', so the asset's line endings need a look. A trailing newline also leaves an empty last entry. Separately, the component type is now MobileControls, not Mobile_Controls, so the field type and the GetComponent call both have to follow the rename. A test should check that Death_Texts is non-null after setup, has one entry per line, and that mobile resolves.